The Outlook sync integration tests exercise the sync passes without the desktop's calendar modules running. That means an appointment created in Outlook reaches the server calendar, but its pairing never completes. The pair waits on the desktop's Calendar module, which the sync notifies of the new appointment, and nothing answers. The test can therefore only check that the server item exists, not that it is paired. The test setup should bring up the desktop calendar modules the way the client does at start. The Outlook-to-CRM direction should then be verified as fully paired, like the other direction.

The fixture logs a user in against a connection, sets `ServerProvider.Server` to a `ClientImpl`, composes the sync provider, and starts the Outlook agent. The bidirectional test runs `sync.Pass(account)`. It then checks that the CRM appointment "Review" arrives in Outlook through its pair. For the Outlook appointment "Lunch" it only asserts that a server calendar item with that subject exists. Its comment admits why: the pair for that item waits on the desktop Calendar module, and in the test process no such module exists. So half of the round trip goes unverified.

To close that gap, the fixture has to host the calendar modules the way the real client does. As I understand it, the client reads `plugins.config` from its working directory, initializes `Framework.ModuleInfoCollection`, registers plugins, and creates the modules on its UI thread. The sync monitor then calls those modules from a different thread. The modules probably marshal through a synchronization context, so creating them on the test thread without a message loop would likely deadlock or behave differently from production. I'll start a dedicated STA background thread. It installs a `WindowsFormsSynchronizationContext`, creates the modules, signals a `ManualResetEventSlim`, and then runs `Application.Run()` so posted work gets pumped. Marking it `IsBackground` keeps it from holding the test process open.

Module registration depends on the current directory. I'll write a `plugins.config` under `home`, creating the directory if needed, with a single entry `PELDEBEX.Client.Calendar.Main`. The window thread switches `Environment.CurrentDirectory` to `home` before `Init` and `RegisterPlugins`. The current directory is process-wide, not per thread. So I capture the previous value before starting the thread and restore it on the fixture thread after `ready.Wait()` returns. By then registration and module creation are done, and restoring keeps the agent start and the later test code resolving paths as before. I'll create the modules by name in dependency order: "Calendar.Main.Modules.Storage", "Calendar", "Calendar.Modules.Main", "Calendar.Modules.Note", each via `CreateModule(true)`. Whether that order is really required, and whether `true` means what I assume, still needs a look in the framework code. Doing this setup through the framework, rather than stubbing the module interface, keeps the test honest about the threading the monitor actually faces.

Adding `System.Windows.Forms` brings in that namespace's types, which I think causes an ambiguity with the bare name `Calendar` in the test that saves server calendars through `ICalendarDao`. I'll qualify those two constructions as `ServerCluster.Module.Calendar`. That is not a behaviour change, only name resolution. The new code also needs `System.Threading` for `Thread`, `ManualResetEventSlim` and `SynchronizationContext`.

The bidirectional assertion then becomes strict. Exactly one server item carries the "Lunch" subject, and the single pair whose `ExternalId` equals `lunch.EntryId` has a `JalneLixId` equal to that item's `Calendar.Id`. I'm using `Single` instead of `Contains` so that duplicates also fail. The Review check stays as it was, and the comment shrinks to say that each appointment reaches the other side, paired.

One edge case: if module creation throws on the window thread, `ready` is never set and the unhandled exception on that thread would take down the test process. I'll accept that for now, but it's worth remembering if setup ever crashes. The test should pin down that one sync pass yields a server item and a pair for the Outlook-originated appointment, with the module calls crossing threads just as the monitor's do.